In CAMMAN, opening Config → Addins and pressing Save without touching anything still brings up the "save changes?" question, as though the user had edited something. That is confusing and trains people to click through the prompt without reading it. The question should appear only after a real edit. When the user does edit, for example by typing a new caption into the add-in grid and pressing Save, the prompt must still appear, and answering yes must write the new caption to Addins.xml. This needs to be checked with the window opened the way CAMMAN opens it.

The add-in window lives inside the main MDI form, and the symptom only shows up when it is opened from the toolbar. As far as I can tell the cause is that the grid's active cell is in an edit when the window is activated. That edit ends with no change in value, yet the grid still marks the row as changed. When the Save handler then checks for pending changes it sees that row and asks. The form's own change tracking needs a look so that a cell edit which ends without a changed value does not count as a change. A real typed value still has to be treated as dirty, committed and saved.

To lock this in, I want a test that goes through the real path: load Camman.exe from the app folder, register the SQLite-backed OleDb factory, show frmMdi, and wait until its caption names the standard database. Opening frmAddins directly would skip the MDI activation that triggers the problem, so that is not good enough. Toolbar clicks are easiest to drive by calling the form's private UltraToolbarsManager1_ToolClick through reflection, with a ToolClickEventArgs built around a ButtonTool carrying the key ("ToolAddins", then "ToolSave"). The child form is found among frm.MdiChildren by name once it is visible.

The save prompt is modal and would block the test. A WinForms Timer therefore polls Application.OpenForms for modal forms, counts each one it finds and sets its DialogResult to Yes. Setting the result should close the dialog, so it ought to be counted once. The first Save must leave the count at 0. Then I activate the Caption cell of the first grid row, enter edit mode and set the editor's value to "Addin CT" without leaving the cell. The second Save must then both commit that pending edit and ask exactly once. After that, Addins.xml under ComDocsAppDir must contain the caption element with the new text.

One thing the test relies on is that the grid has at least one row. The test writes to the shared Addins.xml, so it changes the test environment, which is acceptable here in the same way the other configuration tests touch real settings. Both PumpUntil waits get a generous timeout because startup loads the database.

The test project needs references to the Infragistics grid and toolbar assemblies for the new imports. The class summary should also mention the add-in window alongside the settings dialog and the maintenance backup.